Two things in the scenario tool's character and phrase screens need fixing or pinning down. First, when the body, face or look dropdown is disabled and then enabled again, picking a value no longer shows as selected, because they stop reacting to their events. Second, the kids panel, reached quickly after starting a new scenario, must list each character exactly once. After a disable/enable cycle the dropdowns should show the choice just as they did before it, and no engine errors should appear. Both cases need tests so they cannot quietly break again.

Today DropdownBody subscribes its handlers in Start: OnDropBodySelected, ResetSelection on OnNewPhrasePanelShow, and OnDropBodySelect. OnDisable removes them. Start runs only once, so disabling and then enabling the component leaves it with no handlers. A later click on a value's btnSelect then never updates what the body field shows. DropdownFace and DropdownLook probably follow the same pattern and need a look. ToolPrepareLoadScenario has the same asymmetry with its file-loaded and language handlers. I move the subscriptions into OnEnable so they pair with OnDisable. The other choice the code invites, dropping the unsubscription in OnDisable, would leave disabled or destroyed objects attached to the static Eventer, which is worse. CreateValues and CloseDrop stay in Start. One point to keep in mind: OnEnable runs before Start, so an event arriving in between would reach a dropdown that has not built its values yet. In practice these events come from user clicks, so this is probably harmless, but it is worth checking.

For the kids panel, I want to confirm that the character buttons are not created twice when the panel opens soon after the start. The test goes through the real flow: new scenario, title and description, select scene, then select characters. It then compares the number of children in buttonsContainer with Holder.characterList.Count. Whether a fix is needed beyond the test still needs a look.

The dropdown test toggles enabled on all three dropdowns, adds a first phrase and picks body entry #9, face #1 and look #2. It then asserts that each panel shows "Γέλιο", "Χαρά" and "Nick" as selected, and that Engine.Errors is empty.